Several services refer to account kinds that the account-type enumeration does not define: capital or equity accounts, other assets such as installment-provider receivables, e-wallets, and card-clearing accounts. Some also use a different name for the account kinds. The project therefore does not build. The model should cover these kinds without disturbing the values already stored for existing accounts.

Today AccountType ends at Other = 6, with Supplier = 4 and Expense = 5 just before it. Callers ask for members that are not there. The employee cash-opening code creates account 3102 with AccountType.Capital. The parent rules switch on AccountType.CardClearing. Other services use a separate name for account kinds, including an installments-receivable kind. I will add Equity, Asset and Wallet at 7, 8 and 9. Putting them at the end keeps every existing integer unchanged, which matters if the type is persisted as a number.

I will not add separate Capital and CardClearing members. Equity covers opening-balance equity, capital and owner drawings, and the existing Card value already means card clearing. So I will point the callers at those: 3102 becomes Equity, and a Card account may sit under Bank or Card. The settlement check in ShiftVarianceService should accept Cash, Bank or Card.

For the services that use the other naming, I will add a small static class of AccountType constants rather than a second enum. That way both names produce the same stored value, and installment receivables simply become Asset. Tests should pin the new numeric values and confirm that the cash-opening posting creates or accepts 3102 only as an active Equity account.